The OpenXml helper code in the JChemExcel layer is hard to read. Strongly typed calls are wrapped in casts they do not need. There is a cast to `Sheet` on the result of `GetSheet` and one to `WorksheetPart` on the result of `GetWorksheetPart`, plus a detour through `OpenXmlSimpleType` when comparing a calculation cell's sheet id. The noise hides what the code actually does and makes it look as though these helpers return loosely typed objects. Clean up these call sites so they read naturally. The behaviour must stay the same, including how sheets are deleted and how calculation-chain cleanup works.

In this file, `GetWorksheetPart` calls `GetSheet(workbookPart, name)` and casts the result to `Sheet`. The sheet-deletion path calls `GetWorksheetPart(workbookPart, sheet.Name)` and casts that to `WorksheetPart`. The local variables being assigned already have exactly those types, so the helpers probably already return them and the casts do nothing. I will confirm the return types before I drop the casts, because if either helper returns `object` the code will stop compiling.

The calculation-chain cleanup filters `CalculationCell` elements with `(string)(OpenXmlSimpleType)c.SheetId == (string)sheet.Id`. The extra cast to `OpenXmlSimpleType` adds nothing. I still need to check that a direct string conversion from `SheetId`'s type compiles and behaves the same. In particular it must give null for a missing attribute and not throw, since cells without a sheet id may exist in the chain.

The other approach the code suggests is to keep the casts as defensive documentation. But the related call sites in other files are being cleaned the same way, and those casts now read as a sign of loose typing that isn't there. Leaving them would be inconsistent. This is purely cosmetic, so no new behaviour needs testing. An existing or new test should delete a sheet that has formulas and check three things: the `Sheet` element is gone, the `WorksheetPart` is deleted, and only the calculation cells for that sheet are removed.